Automatic payment vouchers created when a bill is saved lose precision on larger amounts. For example, a payment of 123456.78 is not stored exactly, because the amount goes through single-precision float. Voucher amounts need to be saved and read back exactly as entered, so that accounts reconcile.

In this bill form, the voucher is built with pay.amount = (float)amount. GetPayement sums the linked tbPay rows into a float accumulator. tbPay.amount is itself a float and is loaded with float.Parse, so at about seven significant digits a value like 123456.78 gets rounded. vwPayPrint has the same float field and the same parsing. Sibling bill forms carry comments noting this loss. The fix is to widen the whole chain to double: the tbPay property and its parse, the vwPayPrint property and every parse in it, the cast here, and the return type and accumulator of GetPayement in each form. Keeping float at any point would truncate the value again. I am choosing double over decimal because it matches how the amount already flows as a floating value.

Callers that hold GetPayement's result in a float variable probably need a look, since the compiler will now flag them. A test should save a purchase bill with a payment of 123456.78 and check that tbPay stores exactly "123456.78". The totals should also be large, around 200,000, so that formatting is covered as well.